Scores below 1000 come out without their leading zeros, so they don't match the fixed-width display that larger scores get. Turning right also burns fuel far faster than it should. Low scores should pad like the rest, and right rotation should cost a reasonable amount of fuel.

The score builder pads with "0" when localscore is between 9999 and 100000, and with "00" only when it is between 999 and 10000. Anything 999 or below gets no prefix. The thousands step then runs only when localscore / 1000 > 0, so it is skipped too. A score like 250 therefore loses the whole leading block instead of reading as zero-padded.

I'll drop the lower bound so that "00" applies to everything under 10000. I'll also let the thousands step run whenever a prefix has already been written, by checking score.Length. That way a zero thousands digit still gets written after the padding. Keying on the existing prefix avoids adding a separate branch just for scores below 1000. The later hundreds/tens formatting still needs a look to confirm it pads consistently. A test should check 0, 999, 1000, 9999 and 10000 for equal width.

For right thrust, fuel drops by 0.80f * fUp per update, which drains the tank quickly. I'll lower it to 0.20f. That is probably in line with the left rotation branch, which I still need to check.